When a custom stamp is created from a screenshot and added to the standard or custom stamp collection, its thumbnail image is unreliable. It can fail to show, or show blank, once the image has been loaded once or is reloaded, for example when the list re-renders. The stamp thumbnail should display correctly every time it is requested.

Right now both the StampStandardItem and the StampCustomItem branch set ThumbnailImage to ImageSource.FromStream with a factory that returns the same captured streamFromScreenshot instance. The stream's position is reset to 0 earlier, but only once. An image source can call its factory more than once, and the consumer probably disposes or fully reads the stream it gets back. The second call then hands out a stream that is used up or disposed, so the thumbnail breaks.

I'll copy the screenshot into a byte array once, and have each factory call return a new MemoryStream over those bytes. Every load then gets an independent stream that starts at the beginning. Resetting Position inside the lambda would not help if the stream has been disposed. The conversion only handles a MemoryStream; for any other stream type I fall back to an empty array. Whether another type can reach this point still needs a look. A test should request the thumbnail stream twice for each item type and check that both reads return the full screenshot data.